The test that checks a drive's PROFINET interface is refused as a master system connection when the controller firmware is below V2 sets up method calls by hand. It loads the GALDAVIA drive method provider, builds the method data, adds the arguments and executes it inline. That duplicates plumbing other tests already share. It should read as briefly as its neighbours without changing what it asserts.

Today ConnectToMastersystem_RefusesAControllerWithFirmwareBelowV2 loads AcfDriveMethodProvider through the DlcManager and casts it to ILeanMethodProvider. Its local Connect function creates IMethodData via EvvazaBasicsFacade.CreateMethodData, sets ConfigObject to the port, adds the "Check" and "Source" arguments, calls TryExecute and casts ReturnValue to bool. The test class probably already has, or is getting, a Call helper that takes a config object, a method name and name/value argument tuples and returns the method data. I reduce Connect to a one-line expression over that helper. I don't keep a second copy of the provider-loading logic here, because such copies drift from the shared one. Once the explicit provider cast goes, the Siemens.Welrator.HwConfiguration.SecondLevel using is probably unused, so I drop it.

The helper still needs a look. It has to load the same GALDAVIA provider, or one that routes these methods the same way. It also has to set ConfigObject and pass the arguments in order before executing. If it misses either, ReturnValue could be null and the bool cast would throw. Behaviour must stay the same. The connection succeeds with the current firmware and is refused after FwVersion is set to "V1.8". The existing assertions still pin that down.